Every caller of the work-free days lookup has to guard against a null result with its own fallback to an empty array. This is repetitive and easy to forget. Reading work-free days should always return a usable array, empty when none were ever saved, so callers can use it directly.

Today WorkFreeDaysService.GetAsync returns WorkFreeDay[]? and documents null for the case where nothing was ever saved. That null comes from the null-conditional on the settings value read under WorkFreeDaysKey. Because of this, the TotalHours, Attendance, Overtime and StartEnd controllers and WorkSettingsParametersReader each append their own "?? []". The cause sits in the service, so I am fixing it there rather than keeping the fallback in every caller. I'll change the return type to a non-nullable WorkFreeDay[], feed (days ?? []) into the same Select/OrderBy/ToArray chain, and update the summary to match.

Once that is done, the coalescing in each caller becomes redundant, and I'll drop it, including the one in this TotalHours details action. Other callers of GetAsync may still hold a null check and probably need a look. A test should pin down that GetAsync returns an empty array, not null, when no work-free days were ever stored.